The headless host reads commands from standard input, and its tap command can only click a named NGUI object or an IMGUI button label. Some scenes wait for the player to touch anywhere on the screen before moving on. Scripted runs and tests have no way to do that, so they stall on those screens. I want a "tap screen" command that acts as a touch anywhere, so those scenes can be driven past.

Host.Tap first looks the name up with Find. If that matches a transform, it calls UICamera.Click on it. Otherwise, if GUI.LastButtons holds the label, it queues GUI.PressNext. If neither matches, it returns false. A touch anywhere is not tied to any object, so nothing in Tap reaches code that polls Input for a mouse press. I'll treat the literal name "screen" as a special case and call Input.Touch, which should hold Input's mouse button down for one frame. That check has to come before the object branch. Otherwise an object that happens to be named "screen" would take the click and the touch would never happen. Faking it as a click on some full-screen collider would not work, because it wouldn't reach code that reads Input directly.

GameRun.Tap waits with Until for the target to exist before it calls Host.Tap. "screen" never exists as an object or a button, so that wait would time out. The condition must succeed right away for "screen". The header comment and the summary on Tap also need to mention the new form. Input.Touch, and the per-frame reset of the press, still need checking on the Input side. A test should run "tap screen" on a touch-to-continue screen and confirm the game advances. It should also confirm the press is visible for exactly one frame and then cleared.